The title screen hides the GameFeat icon ads when it opens a panel such as the tutorial. It can do this before the GameFeat manager has finished its own startup, and then the hide call has nothing to act on. The icon ads should show and hide correctly from the very first frame the title screen is up.

Right now GameFeatManager sets up unityPlayer, activity and plugin inside Start. The comment there even says activity and plugin stay null until Start has run. visibleIconAd and invisibleIconAd depend on them. The title scene, for example a tutorial button that calls invisibleIconAd on the "GameFeat" object, can reach those methods before this object's Start has run. They then run against null fields, so the icon ads either throw or do not toggle. Unity calls Awake before any Start, and it already does the DontDestroyOnLoad setup here. Moving the creation of the three objects into Awake makes them ready before anyone else can call in.

I leave the SDK initialization itself in Start so its ordering does not change. I only move the lookups the icon methods need, and I update the comment to give the new guarantee. A call in Awake from another object could in principle still come first. That is worth a look, though the callers probably act on user input. A test should call invisibleIconAd right after the title loads and check that nothing throws and the icons hide.